In the account-linking code, the local variable that holds a `GooglePlay` account is named `gcAcc`. The prefix suggests Game Center, not Google Play, so readers can misread which platform a linking path handles. Rename it so it matches the platform. Cleaning up similar unclear local names elsewhere is part of the same pass. Behaviour must stay exactly the same.

There are two Google linking paths. In the first, a `Playground` account starts, then a `GooglePlay` account starts, and the Playground account links to it via `GetLinkInfo`. The second runs when `Instance.State` is OFFLINE and the stored account type is `AccountType.GOOGLE`. There the `GooglePlay` account starts first, then a new `Playground` account, and the Google account links to it. Both hold the Google Play object in `gcAcc`, which reads like Game Center. That is misleading in code that probably also handles other platforms. I'm renaming it to `gpAcc` rather than something longer like `googlePlayAcc` so it stays parallel with `acc` and keeps the nested delegates short.

Each variable is local to its own block and captured only by the lambdas inside it. So the rename touches the declaration, the `Start` call, and the `GetLinkInfo`/`LinkAccount` references in each path. Nothing outside the block depends on the name. The same pass renames unclear locals in other files: `rez`→`result`, `rt`→`mail`, `sex`→`socketEx`, `data`→`changed`, `nameHash`/`passHash`→`encName`/`encPass`. The last pair better reflects that those values are ciphertext. No test needs new assertions. Existing linking tests should pass unchanged, and the point to confirm is that every reference inside the closures was renamed.